Saving a date period of a campaign file (EnregistrerPeriodeCampagnes) changes the campaigns still open on screen. Their graphic notes and data are cut down to the period, so the user loses what is displayed. Saving a period must leave the loaded campaigns untouched. Channel names built in Voie (the full name and the short name) should show the built-in resource text whenever a translation is missing. The channel code should also build against Protocoles.Norneren.Module, which is a type and not a namespace.

EnregistrerPeriodeCampagnes starts from this.MemberwiseClone(). That is a shallow copy, so the clone shares the _notesGraphiques list and the _campagnes array with the displayed file. Each Campagne shares its _voies, and each Voie shares its own _notesGraphiques. When the period save clears NotesGraphiques and trims campaigns, the live objects change too. Cloning only the top level would not help, because the trimming reaches down into campaigns and channels.

I will give Voie an internal Copier. It does a MemberwiseClone and then gives the copy its own List<Annotation> built from the original list. Campagne.Copier maps its channels through Voie.Copier, and the file-level save copies its notes list and campaign array the same way. Other reference fields of Voie stay shared, such as Unite, the thresholds and the point arrays. That is acceptable only as long as the period code replaces those values rather than mutating them in place, so that code still needs a look. A full deep clone would cost more and touch many more types.

For the names, NomComplet and the short name currently call Global.OptionsRegionales.RecupTraduction with both a key and a resource default. I will route both through a private static RecupTraduction in Voie. It asks for the translation by key and falls back to the Properties.Resources text when the result is empty or equals the key itself, which is probably how a missing entry comes back. Because Module is a type, the using directive becomes using static, matching the other files.

Tests should save a period from a file with notes and several campaigns. They should then check that the original still has every note, channel note and point, while the saved file holds only the period. They should also check that channel names fall back to the resource abbreviations when no translation exists.